The ANY-feature forwarders in the metadata consumer's implementation class are noisy. Every query such as generator, conforms_to, is_equal, twin, clone, io, @out, default_pointer and as_attached stores the result of the matching static call on IxbeNix.Library.Base.kernel.Impl.ANY in a numbered local, then returns that local on the next line. This makes the file long and hard to compare with the other forwarding classes, which already return the call directly. The methods should read as plain one-line forwarders. Signatures, attributes, targets and behaviour must stay exactly as they are.

Right now each value-returning forwarder in this class has the same two-step body. It declares a local named expressionResultN, typed to the method's return type, and assigns it the result of a static helper on IxbeNix.Library.Base.kernel.Impl.ANY, passing this and any arguments. The next statement returns that local. The numbering runs from expressionResult4 up to expressionResult25 with no gaps, even where a void forwarder such as copy, deep_copy or print sits between them. The locals do no work: each is written once and read once, with no conversion in between, because the declared type already matches the method's return type.

The reason to change this is readability and consistency. Other forwarding code already uses the single-expression form. One ANY-derived class returns the hp/hq/hr calls directly and is being cleaned of redundant (object) casts at the same time. An exception class's standard_twin is being reduced to a bare MemberwiseClone return. Having this file follow the same shape makes the forwarders easy to scan and compare.

I considered going further and converting these to expression-bodied members, or reformatting the odd layout where the closing brace and the next [DebuggerHidden] attribute share a line. I'm leaving both alone. Collapsing the body to a single return of the call keeps the braces, the attributes and the line structure roughly where they are, so the change stays small and only touches what is redundant. The void forwarders, which call a helper and then do an explicit return;, are also out of scope here. They aren't carrying a dead local, and touching them would widen the change for no gain. The local standard_twin in this class, which casts MemberwiseClone to EIFFEL_SERIALIZER before returning it as object, stays as it is for the same reason.

The edge cases are mostly about return types. default_pointer returns nint and its local was nint, so returning ANY.iv(this) directly raises no conversion question. Methods returning STRING_8, TYPE_REFERENCE, STD_FILES and OPERATING_ENVIRONMENT also had locals of exactly those types, so a direct return is identical. For the object-returning ones (twin, clone, standard_clone, deep_twin, deep_clone, @default, as_attached), the local was object too. Whatever the helper returns already converted implicitly to object before, and it still does. Evaluation order doesn't change: there is one call and its result is returned. The [DebuggerHidden] and [DebuggerStepThrough] attributes stay, so stepping behaviour in the debugger should be the same. The only thing lost is being able to inspect the intermediate local while stopped in the frame, and these methods are hidden from the debugger anyway.

Nothing else has to change to keep this file compiling. No identifiers are renamed and no signatures move, so callers and interface implementations are unaffected. The related edits in the other forwarding class and in the exception's standard_twin are the same kind of tidy-up and don't depend on this one. The numbering of the remaining generated-style locals elsewhere in the class, if any, probably needs a look to make sure nothing else refers to the removed names. Since they were method-local, that's unlikely.

For tests, I want existing behaviour pinned rather than new behaviour. A few calls through an EIFFEL_SERIALIZER instance should check that is_equal and standard_equal give the same answers for equal and unequal operands. They should also check that twin and deep_twin return a distinct instance of the same runtime type, that generating_type and generator still report the expected type, and that default_pointer is still zero. If those pass both before and after, the simplification has done its job.